After switching country in the settings (for example from Malaysia to Sri Lanka), the app keeps using the first country's data. The subscribe flow from the leaderboard shows the old country's content. Switching country should immediately load the newly selected country's data, and tests should cover this.

GetData caches its result in mData and returns it whenever mData is non-null. The first call picks the entry in DataList whose country matches LocalizationManager.instance.SelectedCountry. If the user later changes country, that cached wrapper still comes back, so anything that depends on it, such as subscribe text, stays on the old country. I will keep the cache but return it only when its country still matches SelectedCountry. Otherwise the method falls through to the existing lookup. Clearing mData from the country-change code would also work, but that relies on every path that changes country remembering to do it. Checking at read time covers them all. I still need to confirm that the lookup path overwrites mData with the new result.

For the test, I extend the existing settings scenario. It already checks the MYS terms URL. After that it switches to Sri Lanka, confirms, waits, and reopens settings. It then checks that the terms URL ends in tnc/LKA. Finally it goes Rankings, LeaderboardSubscribe, Subscribe and asserts the screen contains "to join Dialog Game Hero". That text would be wrong if stale Malaysian data were still cached.